The system-manager account list reports accounts the wrong way around. An account stored with Status "1" is shown as disabled, and one stored with "0" is shown as enabled. This contradicts the base class and the person counts, where "1" means enabled. Administrators need to see each account's real state.

In CreateInstance, which builds a SystemManagerAccountViewModel, the status is set to ModelStateEnum.Enable when x.Status == "0". The doc comment even says this is on purpose, "the reverse of the base class's '1'". The same method already counts mapped persons with a.Status == "1" as active, so one method uses two conventions. The inversion looks like a mistake that someone wrote down as intended. I will test for "1" so it matches the base class and the mapped-account count. Any value other than "1", including null or an unexpected code, falls to Disable. I will also correct the comment instead of leaving it.

Because other screens may have been built around the inverted view, the callers that show or filter this Status probably need a look. A test should add a district with its system manager, read the account view, and assert that an enabled account gives Enable. After disabling it, the test should assert that it gives Disable.